Several in-game screens are reachable only from code, not by the player. The HUD has no button for the in-game options menu. That menu's Exit does nothing. Its Options entry needs a dialog that shows the real settings and closes back to the menu.

Changing settings from the PDA's settings tab also appears to log errors, probably because log texts reach the resource income widget while the HUD is hidden.

Wanted: the player opens options from the HUD, Save writes the game, Exit asks "Save the game and quit?" and only quits on confirm, and the settings screens log no errors.

Today the tests reach the PDA with DisplayManager.Instance.ShowPanelView("PlayerPdaPanel") and the in-game options with ShowDialogView("IngameOptionsView"). That bypasses the HUD entirely, so they pass even though a player has no HUD button for options. The HUD controls panel only routes the inventory and PDA buttons in ButtonClicked. ShowExitGameDialog in the options view has an empty body, so Exit is a dead button. The respawn test in another file builds its options view the same direct way.

I'll add a serialized _optionsButton to the HUD panel and initialize it with the others. In ButtonClicked it opens "IngameOptionsView" through DisplayManager, the same path the tests used to call. That keeps the HUD the single entry point. Any test that opens a screen by name can then be switched to clicking the HUD. A small Hud(path) helper finds UiPlayerControlsPanel and looks up "ActionButtons/OptionsButton" or "ActionButtons/PdaButton". Opening the PDA is a panel transition, so I'll run the engine for a second before clicking its settings tab.

For Exit, I'll show "ConfirmDialogView" with the ui-confirm_exit_game text, the ui-exit title and depth 5002. I'll hook OnWindowClosedAction and call the existing ExitFromGame only when the close param is "confirm_button". Anything else, including cancel, leaves the game running with the options menu open. The test should pin that down. Cancel must not set Engine.QuitRequested and must remove the confirm dialog. Confirm should request quit and, after waiting for save writes, leave the player file on disk. I'm relying on ExitFromGame already saving; the file assertion will tell me if it doesn't.

The options entry opens "MainMenuOptionsDialog". I want it to host the same settings view the PDA tab uses, so there is one settings UI rather than two. A UiOptionsDialogView derived from UiWarningDialogView can instantiate "SettingsView" into MainRoot and Initialize it in OnInitialize, the way the PDA tab does, and inherit a cancel button that closes it. I still need to check that the dialog prefab is wired to this class. The test toggles shadows and saves, then expects QualitySettings.shadows to be Disable and PlayerPrefs "SavedGameSettings" to contain "shadows":0. After cancel and a second of run time, no options dialog should remain and exactly one options view should.

The errors come from the resource income widget. It subscribes itself to ShowLogText in its own setup, so it gets log texts while the HUD is hidden, for example behind the PDA. A hidden widget can't start its fade, which probably explains the logged errors when the settings buttons produce log text. One option is a guard inside the widget that checks whether it is active. I'd rather the HUD panel own the subscription in OnWidgetEnable and OnWidgetDisable, so the widget only gets texts while the buttons are shown. I'll drop the ShowLogText subscription from the widget's own setup. The PDA settings test records the GameErrorsManager error count after opening the view and asserts it is unchanged after clicking every button.

The old error-log test becomes a HUD-driven test. I delete the player file, open options from the HUD and press Save. Then I assert the file exists and, one frame later, that the options view is gone. After that I log a warning and an error and reopen options through the HUD. The errors panel should show the error, omit the warning, and the options view should be closed. The respawn test's options factory in the other file also switches to clicking the HUD button and running a frame.